The results summary, the results report and the masonry grid code each repeat the same page layout as bare numbers: the US Letter page size, the half-inch margins, the dock panel width, the header rule, the thin grid borders, the grid title spacing and the heading grid's size. Adjusting the printed layout today means finding and editing every copy by hand, and one missed copy makes pages inconsistent. The layout values should be defined once and shared by every results page, with the printed output staying exactly as it is now.

In this file, the summary document builder makes its first page with CreateFixedPage(8.5 * 96.0, 11 * 96.0, 0.5 * 96.0, ...), a dock panel of 8.5 * 96.0 - (2 * 0.5 * 96), and a header border that has only a 0.5 bottom edge. It then adds a ResultsHeadingGrid built with numColumns: 3, numRows: 5. Each later page in the loop repeats all of that. The stability, concrete and rebar spacing sections each get a bold 14-point Calibri title with margins 0, 16, 0, 4 and a border of 0.25 on every side with zero margin. The report page builder, AddResultsPage, and the masonry and stability grid code repeat the same literals. AddResultsPage already builds its heading grid from Constants.numResultsHeaderColumns and Constants.numResultsHeaderRows, so this file has already drifted from its siblings.

The cause is plain copying. Nothing ties the summary pages, the report pages and the on-screen masonry grid to one definition of the layout. The comments here explain 816, 1056, 48 and 720, but those numbers live only in comments and in the arithmetic that repeats at every call site.

I am moving every one of these values into Constants, grouped by role. The page group covers resultsPagesWidth, resultsPagesHeight and the four resultsPagesMargin values, plus resultsPagesDockPanelWidth. The header rule group covers the four resultsHeaderBorder and four resultsHeaderMargin values. The standard grid border group covers the resultsPageStandardGridBorder thicknesses and margins. The title group is resultsPageStandardGridTitleMargin. Then every call site reads from them. I am also switching this file's heading grid to the existing header row and column constants. Another route would be to have the summary builder call AddResultsPage and drop its own page setup. That is a larger change in behaviour and ownership, though, and this step should be a pure refactor with identical output. Merging the page builders can come later. The font weight, size and family stay as literals for now because they are not part of this layout.

One subtle point is the dock panel. Its width becomes its own constant. In AddResultsPage, however, the filled-page height is worked out as resultsPagesHeight minus the top and bottom margins. So resultsPagesDockPanelWidth has to equal width minus left and right margins, 720, or be defined that way in Constants. Otherwise, a later margin change would leave the panel too wide. The explanatory comments here still quote 816, 1056, 48 and 720. They stay correct only while the constants keep those values, and that is worth noting in Constants. Another point is the toe/heel soil grid border in the report builder. It takes the standard border thicknesses but keeps its own margin constants, so only its four thickness arguments change.

Besides this file, the other places to update are the report builder (its page setup, the header border, the fill-page height and the controlling stability title) and the masonry and stability grid creation, covering both the summary and report masonry title and border. I still need to search for any other 0.25 borders or 0, 16, 0, 4 title margins that should join the shared constants.

A test should confirm that the output has not changed, checking every page rather than just the first. Each FixedPage should be 816 by 1056 with 48-unit margins. The dock panel should be 720 wide, and on filled report pages it should be 960 tall. The header border should have thickness (0, 0, 0, 0.5) and zero margin. The heading grid should have 3 columns and 5 rows. Each section border should be 0.25 on all sides with zero margin. Each section title should have margin (0, 16, 0, 4). A separate check that the dock panel width equals page width minus both side margins would catch any drift later on.